The generated data mappers declare a typed local cast of the entity in methods that never use it. This happens in the relation-loading overrides for Category and in GetKeyValuesDirect for the join tables. It adds noise and unused-variable warnings. Generated output should emit the cast only when the method body actually needs it.

The Category mapper has four overrides: LoadRelationValuesByIndex, LoadRelationValuesByName, and their NoLazy counterparts. Each opens with a typedObj cast of o to global::OrmCommon.Category, and each has an otherwise empty body because Category has no relations to load. The JoinTable1 and JoinTable2 mappers do the same thing in GetKeyValuesDirect, which is empty because those entities carry no key to copy into the dictionary. The generator probably writes the cast line unconditionally before looping over the relations or key columns. When that loop produces nothing, the variable is left dangling. I could suppress the warning with a pragma, but that hides the pattern instead of fixing it.

The fix belongs in the generator template. It should write the cast only when at least one statement that uses typedObj follows. Entities that do have relations or keys must still get the cast, so their output stays the same. The expected mapper output should then be regenerated. A test should pin two things: empty methods contain no typedObj declaration, and mappers with relations still declare and use it.